The function types under Grasshopper2.Types.Functions.Standard no longer compile against the updated core APIs. The Nomen constructor has renamed its parameters, icons now resolve through the UI namespace, and ParabolaFunction expects an explicit full argument list. ChainFunction and its UI need to build again with unchanged behaviour.

ChainFunction builds its default instance from a CosineFunction and a ParabolaFunction(.2). Its static _nomen uses named arguments: description, category, subcategory and position. ChainFunctionUi loads its icon through Icon.AbstractIcon.FromName("ChainFunction"). The shared APIs have moved. Nomen now takes info, chapter, section and slot. The icon type is reached as UI.Icon.AbstractIcon. ParabolaFunction is given three arguments at its call sites now, so I pass .2, 0.0, 0.0. The sibling functions follow the same pattern: ClipFunction passes its SineFunction arguments in full, and every FunctionUi qualifies the icon with UI.

I am keeping the existing values: name "Chain", the description "Chain of functions: $f(g(x))$", chapter "Operators", section "Calculus" and slot 1. This is a rename, not a reorganisation. I still need to check that the two trailing zeros give the same parabola as the old one-argument call, since otherwise the default curve changes. A test should confirm that the default ChainFunction evaluates the same as before and that its Nomen metadata is unchanged.